Every caller of the asset loader has to cast the result to GameObject before it can use it, even though a prefab load always hands back one. The casts clutter code such as the expedition hero icon setup. Callers should get a GameObject directly, with no cast.

In UIExpeditionItemRenderer, when a stage is not yet beaten and its NPC names a show_hero id, the code loads the ExpeditionHeroIconRender prefab through AssetManager.LoadAtModule and casts the result with "as GameObject". Only then does it pass it to NGUITools.AddChild. The cast is there only because the loader's return type is probably a base object type. The same pattern shows up in many other places: popups, the login windows, the family icon list renderers, LoadAtControls, and even ModuleManager.CurDrag.

Rather than keep a cast at each call site, I'm making those loaders, and probably CurDrag, return GameObject, and dropping the casts across the project, this file included. One edge case matters here: "as" turns a non-GameObject result into null. If the loader now types its result as GameObject, callers that check for null, like CityWarTipPopup, still need to behave the same. A test should load this prefab and check that the hero icon child still gets its UIExpeditionHeroIconRender component.